The CategorizedHistograms2D graph model has to build cleanly alongside the other data-miner model files that are being brought in line with the current interop and view-model APIs. Name references in this file should resolve without ambiguity, and the category variable assignments should not carry needless casts. The categorized histogram must behave exactly as it does today: each category still gets its variable list string, with the trailing space in place.

This file imports both STATISTICADataMiner and several AlreRen.DataMinerNodes.ViewModel namespaces. An unqualified DataMiningAnalysis here probably means the ViewModel.DataMiningAnalysis namespace, but it may clash with a name from the interop or ViewModel imports. I want to fix the meaning once with a using alias at the top, as the sibling model files do, and not fully qualify each use by hand. One spot already spells out AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis.Specifications. That works, but it is verbose, and any unqualified use elsewhere in the file would stay fragile. The alias keeps every file the same and leaves existing qualified references valid.

CategoryOne.Variable and CategoryTwo.Variable are set with an explicit (object) cast. If the property is object-typed, the cast does nothing. If the interop now types it as string, the cast is in the way. Assigning _secondVarString and _yvar1 directly is correct either way and keeps the value the same. _yvar1 is still built as "{0} " from ThirdVariableString, so the trailing-space convention the comment describes stays in place. The companion files also change enum members, Add overloads and ModelInformationType names, and those need their own look. For this file, the check is that the project compiles and a categorized histogram run still passes the same variable strings to both categories.